The user-mapping page of the SQL Server login editor no longer builds against the reworked role membership control, because the control's API has changed. The page should load and show a database's role membership for the mapped user as it did before, using the control's current API.

The page calls roleMemebership.LoadRolesList with the database security and a map from user name to role names. When the login has no initial data for the database, that map starts with an empty list for the user. The page then enables the control only if initialLoginData contains the database name. In the layout code it sets the border style through the control's GridView property. Both of those members are being renamed in the role membership control, so these calls have to move to LoadFromSource and RolesGridView with the same arguments and the same border style. I don't want to add a compatibility alias on the control, because that would keep two names for one thing. Other pages that use the control probably need the same edit, and I still need to look for them. A test should check two things: roles load for a mapped user, and the control is disabled for a database the login is not mapped to.